The provider's item cache is not safe when several threads use it at once. CleanUpCache already locks on the cache, but lookups, searches, full listings, adding or replacing handlers, clearing and saving all touch the dictionary with no lock. A thread can therefore enumerate the cache while another adds or removes an entry, which throws. It can also read a half-updated dictionary or race a check against an insert. All cache reads, writes and enumerations should be serialized consistently, so concurrent callers of the provider see a coherent cache and no longer hit intermittent enumeration failures.

Right now `_cache` is a plain dictionary keyed by `MITEBEX_ICode`. Only `CleanUpCache` takes `lock (_cache)`, and its own comment says no other member locks around its cache access. The item getter checks `IsItemInCache(key)` and then indexes `_cache[key]`. The match-based search, the multi-result search and the list-all method each run a `foreach` over `_cache`. The clear method reads `Count` and calls `Clear()`. `IsItemInCache` calls `ContainsKey`. The add-to-cache path does a contains-then-add-or-replace. `SaveAllCachedItems` enumerates the live cache and calls `SaveData` on each loaded instance. Any of these can run at the same time as another that mutates the dictionary. The cause is simply a missing lock.

Since `CleanUpCache` already uses `_cache` as its monitor, I'll use that same object everywhere rather than add a separate lock object. One lock for every cache access keeps cleanup correctly excluded from everything else. A reader/writer lock or a concurrent dictionary would let reads run in parallel. But the concurrent dictionary changes the cleanup and enumeration semantics, and mixing it with the existing `lock (_cache)` would be confusing. A simple monitor is enough here. The comment in `CleanUpCache` then needs to say that every member reading, changing or enumerating the cache takes the same lock.

I keep each critical section narrow. In the getter, the lock wraps only the cache check and return. Creating a new instance through `GetNewItemInstanceFromKey` stays outside, so slow construction doesn't block other threads. The cost is that two threads can both miss and both build an instance, and the later add then replaces the earlier handler. The add path's replace-on-existing behaviour keeps that consistent: the last writer wins. `IsItemInCache` locks internally too. The getter calls it while already holding the lock, but monitors are reentrant in .NET, so that nesting is fine. The contains-then-add in the add path now runs atomically. In the searches I only lock the cache-walking first phase. Whatever follows that phase probably doesn't touch `_cache` directly, but that still needs a look.

`SaveAllCachedItems` is the riskiest case. It calls `SaveData` under the lock. Another thread that wants the cache will wait, which is acceptable. Reentrancy means a `SaveData` that calls back into the provider on the same thread and adds or removes a cache entry still gets in and still breaks the enumeration. I'm not fixing that here. I'll just reword the comment so it doesn't claim the lock prevents it. There is also a lock-ordering concern. `CleanUpCache` is entered from `ExecuteRules` while holding the lock on `this`. If any path takes `_cache` first and then `this`, that is a deadlock. I should check that none of the code run inside these sections, like `match` predicates, `SafeCheck` or `SaveData`, locks the provider instance.

The `match` callbacks now run under the lock too. A slow or reentrant predicate extends the hold time but can't deadlock on `_cache` itself. Clearing under the lock keeps the returned count equal to what was discarded.

For tests, I'd hammer the provider from several threads. Some get and add items, some run the searches and `SaveAllCachedItems`, and one calls clear or cleanup. The test asserts that no `InvalidOperationException` from enumeration surfaces. It should also check that clear returns the number of entries present and leaves the cache empty. Concurrent adds for the same code should end with exactly one handler for that code.